The tracker controller is fragile in two places. When the area-check service on the local machine is down or slow, storing a GPS record fails outright, so the position is lost. It should still be saved, just without area data. Also, the records query crashes when "timestamp" is not a parseable date or when "timestamp" or "gps_id" is not a string. It should answer with a clear 400 instead. Route_Id should stay empty (null) when the check returns none.

Right now the store action calls the check endpoint with GetStringAsync and deserializes the reply into PythonCheckResult with no protection. If that service refuses the connection or times out, the HttpRequestException or TaskCanceledException escapes the action and the record is never saved, even though the status derived from Speed is already set. I'll wrap only the fetch and deserialize in a try, catch just those two exception types, and leave result null. The existing null check then skips In_Area, Route_Id and From_Route. I won't catch everything, because a malformed JSON reply is a different failure and shouldn't be hidden. I'll also stop replacing a missing Route_Id with an empty string. That way "no route" stays null, which matches a record stored without area data.

In the records query, DateTime.Parse on a missing or bad string throws, and GetString throws when the value is a number or object. I'll check that both properties have ValueKind String and use TryParse. On failure I return BadRequest with a message naming both fields. After that check gps_id is known to be a string, so the null-forgiving GetString is fine. A test should post a numeric gps_id and a nonsense timestamp and expect 400. Another should store a record with the check service unreachable and expect it saved with no area fields.